PDF and label printing only works on a Windows machine laid out like the development box. The report PDFs read Arial from the Windows fonts folder. The A4 barcode sheet and the thermal label each read their own font from a fixed path under the web root. Saving a label image fails when its output folder does not exist yet. We want to deploy on Linux and other hosts, so the regular and bold fonts should come from the `pdf_font` and `pdf_font_bold` settings. Arabic text must still render, and label saving must not depend on the folder already being there.

In this controller, the A4 barcode sheet builds its iTextSharp base font from "times.ttf" under the web root's Content folder. The thermal label loads a Skia typeface from a NotoNaskhArabic file under the web root's fonts folder. The report builders in the PDF class are worse: they glue the SystemRoot variable to a backslash path to Arial.ttf and arialbd.ttf, which fails outright on anything but Windows. All of these fonts come from paths chosen at build time, so an operator cannot point the code at a font that exists on the server.

The cleanest fix is to read the font path from settings through fun.get_web_conf3, the same helper this code already uses for a4_cell_padding, a4_font_size and thr_dpi. I could keep bundling fonts under the web root and just fix the separators with Path.Combine, and the A4 path already uses that approach. But two different bundled files for two printers is already inconsistent. A single `pdf_font` setting, plus `pdf_font_bold` where the reports need bold, lets each deployment choose one Arabic-capable font. So the A4 sheet and the thermal label both read `pdf_font`, and the report builders read `pdf_font` and `pdf_font_bold`. The PDF class doc comment should stop promising a Windows font folder.

Moving off Windows also touches the libraries. The iTextSharp package we build against on the new target probably names its colours BaseColor.Black rather than BaseColor.BLACK, so the barcode image and the A4 sheet's font need that spelling. The placeholder logo in the PDF class uses System.Drawing.Bitmap, which is Windows-only in modern .NET. It should become an SKBitmap encoded to PNG, since Skia is already in use. In the bill lookup, FirstAsync on _context.bills is probably ambiguous now between EF Core and another async LINQ extension set. Calling EntityFrameworkQueryableExtensions.FirstAsync explicitly resolves that without touching usings elsewhere.

The thermal label's text setup relies on SKPaint's TextSize, TextAlign, Typeface, SubpixelText and LcdRenderText, which newer SkiaSharp deprecates. I'll move the typeface and size into an SKFont of 8f with Subpixel off and aliased edging, which keeps the sharp thermal output. I'll keep only colour, antialias and stroke on the paint. Centring then moves into the DrawText call as SKTextAlign.Center alongside the font and paint, and lineHeight comes from font.Size + 4, so the layout stays the same.

Several edge cases need care. If `pdf_font` is unset or points at a missing file, BaseFont.CreateFont throws. SKTypeface.FromFile probably returns null instead, and the label would quietly fall back to a default face that may lack Arabic glyphs. Deployments need the setting filled in, and I should check what get_web_conf3 returns for a missing key. Also, the A4 sheet previously used Times and the label used Noto Naskh, so sharing one setting may change how one of them looks. For saving the label PNG, I'll call Directory.CreateDirectory on the target's parent folder before File.OpenWrite. That call does nothing if the folder already exists, so a fresh server works without manual setup. The other report builders in the PDF class that still read SystemRoot need the same treatment.

Tests should pin down the following. The A4 sheet and a bill PDF build when `pdf_font` and `pdf_font_bold` point at a real TTF, on a non-Windows runner. A thermal label with multi-line Arabic text is written to a directory that does not yet exist. The lines are centred at cellWidth / 2 and spaced by font size plus four. A bill lookup by id still returns the right row. It would also help to check that a missing font setting produces a clear error rather than a blank label.